The socket dispatcher still builds its connection status reports from a separate status-name holder, while the status codes are meant to live with the status info type itself. Until the dispatcher uses that single home, status codes can drift between two places, and the file may not build once the old holder goes away. The wanted outcome: every status the dispatcher reports keeps the same meaning and the same detail text. That covers link success, not linked, normal close and proxy switch. The file should also compile cleanly where it uses both Unity and System types.

Right now the dispatcher builds a SocketStatusInfo for each connection event and puts it on m_queSocketExp. The status code always comes from SocketDetailStatusName. It uses socketNotLink when the connection fails without a proxy started, when the proxy reports failure to reach the target (iIsSuccess of 0), and on an abnormal close while m_bConnect is set. It uses socketLinkSuccess for a direct connect and for a proxy success (iIsSuccess of 1). It uses socketNormal after a normal close resets m_strCurProxyIp and m_iCurProxyPort. It uses socketProxy when the next proxy is picked from m_lisProxyIp and m_lisProxyPort. The detail is either a plain "ip:port" string or a SocketDetailInfo that carries a Chinese message, a 0 and an empty string.

The need is to keep the status codes in one place. Since SocketStatusInfo is what carries the code, its own constants are the natural home: SOCKET_NOT_LINK, SOCKET_LINK_SUCCESS, SOCKET_NORMAL and SOCKET_PROXY. Probably SocketDetailStatusName is being retired or folded into SocketStatusInfo. I still need to check whether any other code reads it before I can say it is gone. Either way, this file should refer to the codes only through SocketStatusInfo.

I considered keeping SocketDetailStatusName as an alias that forwards to the new constants. I prefer not to. Two names for one code is the drift I want to avoid, and the forwarding layer adds nothing. A plain one-to-one substitution at each constructor call also keeps the behaviour easy to check. Each old name maps to the matching new constant, and the detail arguments stay exactly as they are. The proxy-mode text, the "ip:port" strings and the SocketDetailInfo contents must not change. Whatever reads m_queSocketExp may log or show them.

I am also adding a using alias that makes Object mean System.Object. The file imports UnityEngine and the System namespaces together, so a bare Object can resolve to either System.Object or UnityEngine.Object. That is probably a compile ambiguity somewhere in this partial class, or one the constant change would otherwise expose. The alias settles it in favour of System.Object without touching how the code uses Unity's Debug and other types. I need to confirm that nothing in this file really meant UnityEngine.Object, because the alias would silently redirect it.

On edge cases, SocketStatusInfo has at least two constructor shapes: one takes a string detail and one takes a SocketDetailInfo. The new constants must have the same type the constructors expect, or an overload could fail to resolve or pick the wrong one. That is worth a check on the constant declarations. The abnormal-close path only enqueues when m_bConnect is true, and a proxy failure returns true after enqueuing. Neither condition should change. Other files that still build statuses from SocketDetailStatusName need the same treatment, and so does any consumer that switches on those values. I should look for them across the project.

A test should check the queue contents, not just that the code compiles. Driving a direct connect should leave a link-success status whose detail is the "ip:port" of the target. A normal close should leave a normal status with the same address form. Selecting a proxy should report the proxy status with the chosen ip and port. A failed or abnormal connection should report not-linked with its SocketDetailInfo message intact. If the test helpers can step frames and record internal messages, these can run end to end against a local listener.